The core platform library that our IT planning solution builds on now ships under a new name. Its namespace and every public type, attribute and interface have moved from the Torlafen prefix to the Alfa prefix (for example `AlfaCore`, `AlfaExecutable`, `AlfaClass`, `IAlfaExplNode`). Our explorer handlers still refer to the old names, so the solution no longer builds against the current library. The evaluation and prioritization administration explorer handler should compile and register against the renamed library. Its behaviour must stay exactly as it is today.

This handler serves the administration explorer for evaluation and prioritization. At level 0 it looks up three context classes: `CntxEvaluationType`, `CntxPrioritizationScheme` and `CntxITPortfolio`. For each class it finds, it builds a category node whose reference is the first stored instance of that class, and it falls back to one of the temp fields `inst1`, `inst2` or `inst3` when the class has no stored instance. The evaluation and prioritization categories can be expanded. The portfolio category cannot. On expansion, a switch on the class name queries `EvaluationType` or `PrioritizationScheme` by `Name` and creates leaf nodes. Evaluation types join their image with " " and prioritization schemes join theirs with ". ".

What breaks it is the library itself. Every core type the handler touches now has a new name: the executable base class, the class and method attributes, the explorer and node interfaces, instances and instance arrays, ref images, SQL objects and data sets. Because `using TorlafenCore;` no longer resolves, nothing in the file compiles. Since the handler is discovered through its class attribute, it also would not be registered.

I will rename every usage to its Alfa counterpart directly. One alternative is a block of using-alias directives that map the old names onto the new types. That would keep the file shorter to touch, but it would leave this file reading differently from the rest of the solution and would hide the real type names from anyone searching for them. The other explorer handlers are being moved to the Alfa names outright, so this file should match them.

The attribute arguments stay as they are. The platform probably keys handler registration on the strings "ExplorerHandler" and "OnGetSubNodes" rather than on the attribute type name, but that is worth confirming. This handler takes the interface `IAlfaExplorer`, while the performance metrics handler takes the concrete `PrideRen.AlfaExplorer`. I will keep each file's choice and not unify them here. Some things look odd, but I will not change them in this pass: the unclear variable name `aVectorInaIioativeInstancesstances`, which is reused in two scopes, and the differing separators. Either change would alter behaviour or widen the scope of a mechanical rename.

The same rename is needed across the other handlers: performance metrics, ICT object/application and ICT object group. It is also needed in any other file that imports the core namespace. Shared helpers such as `ExplorerManager` and `ApplicationManager` probably have Alfa-typed signatures now too. I still need to check those, so that the types flowing between them and the handlers agree. A project-wide search for "Torlafen" after the edit should come back empty.

For verification, the first check is that the solution builds and that this handler is still picked up as an explorer handler. Beyond that, a test should pin down the existing behaviour. At level 0, a category node should appear only when its context class exists. That node should take the first stored instance, or the temp instance when none exists, and it should carry the "Category" picture. The portfolio node should not be expandable. Expanding the evaluation category should list evaluation types ordered by `Name` with the " " separator, and expanding the prioritization category should list schemes with ". ". In both cases the children should be non-expandable and tagged with the stereotype from the data set.